The cell iterators in the formula engine each call the same operations by different names. Count, vector-shape queries, cell lookup and bounds go by GetLinearIndex, GetValueCount, Count, IsScalar, IsSingleCell, IsRowVector and others, and some names mislead: GetLinearIndex actually returns a cell count. Every implementation, including the single-row view, should answer to one clear, shared vocabulary so callers and new implementations don't have to guess.

The single-row view overrides a set of base members. GetLinearIndex returns ColumnCount, so it is really a count and not an index. IsScalar returns false, IsRowVector true, IsColumnVector false, and GetElement looks up a cell once bounds are computed. GetMinRow, GetMaxRow, GetMinColumn and GetMaxColumn compute bounds lazily. The single-column and rectangular views share these names, but the scalar iterator and RangeIterator use different names for the same slots, which makes the shared contract hard to read. I'll settle on CellCount, IsDegenerate, IsHorizontal, IsVertical, GetCell, and MinRow/MaxRow/MinColumn/MaxColumn, keeping every body as it is. This is a pure rename, so ColumnCount, the false/true/false shape answers, and the lazy bounds logic, including the paths that return -1, stay the same.

Because these are overrides, the abstract declarations in the base type have to move too. So does every caller of the old names, which probably includes code elsewhere that still needs a look. A test should pin a one-row view: CellCount equals its column count, IsHorizontal is true, IsVertical and IsDegenerate are false, and GetCell and the bounds values match what they returned before.